The REST wrapper for the "viewattractions_level_detail_grid_attractions_big" grid builds its result in a roundabout way. It creates an empty collection before the try block, replaces it with the real result, and only then returns it. That first allocation is thrown away on every call, and the extra local makes the method harder to read. I want the same response produced with less noise, consistent with the tidier companion services.

Right now the method creates objcol_ViewAttractions_Level_Detail_Grid_attractions_BigSdt as a new empty GxGenericCollection of the REST item type before entering the try. Inside the try it runs worker.execute, calls worker.cleanup, builds a second GxGenericCollection from aP3_GXM4RootCol, assigns that to the local and returns it. Nothing in the lines I'm touching reads the local between the first allocation and the reassignment, so the first allocation does no work. I'll drop the declaration and return the collection built from aP3_GXM4RootCol directly. The catch block and whatever runs after ProcessHeaders still need a look, to confirm none of them references or returns that local. If one does, it needs its own value. The same tidy-up is happening in the sibling small-grid service, which merges declaration and parsing of start/count/gxid, and in the data providers, which now pass AV41GXV1 straight to execute as the out argument instead of going through a GXt_objcol temporary.

Behaviour should stay the same. For given start, count and gxid, the returned collection should hold the same items as before, and failures should still go through the same exception handling. A test calling the endpoint with a normal page and with an empty result would pin that down.